The half-face hat on the dress-up character sits at the wrong depth. It takes its z offset from a different slot than the one it is attached to. It should layer correctly in front of or behind the half face, so that it renders consistently with that face.

When the half hat is created, the code parents it to faceHalf, the "slots/face_front/face_half" transform. Its local z, though, is computed from faceFront.transform.localPosition.z minus deltaZ. Because the hat is a child of faceHalf, its local position is relative to that parent. Basing the depth on a different object's local z is almost certainly a copy-paste slip from the full-face hat setup. Whenever faceFront and faceHalf differ in local z, the half hat lands at an unintended depth and may sort or clip wrongly.

The fix is to compute the z from faceHalf's own local z minus deltaZ. I keep x, y, scale, rotation and sortingOrder as they are. I also want to check that the full-face hat path uses its own parent, and that faceFront is still used elsewhere. A check should confirm the half hat's z offset relative to faceHalf.